The registry data check gives wrong answers for numeric values near the ends of their range. Comparing a DWORD or QWORD value with the expected data can overflow and flip the result. Also, every opened registry key handle is left open instead of being released.

Today the check opens the subkey with OpenSubKey and never disposes the RegistryKey, so each evaluation leaks a handle until finalization. Making it a using declaration ties the handle's lifetime to the block. This fits the move, elsewhere in the project, to put using on Process and EventWaitHandle. For numeric comparison, cmpRes comes from a plain subtraction. In the DWord case both operands are int, so the subtraction overflows in int before it is widened. For example, int.MaxValue minus a negative value wraps to a negative number, and the sign is wrong. In the QWord case the long subtraction can overflow the same way.

For DWord, I widen one operand to long before subtracting. For QWord no wider type exists, so I use CompareTo. That only gives the sign, but the callers probably act only on the sign of cmpRes; I still need to confirm that. Tests should cover int.MinValue against int.MaxValue, hex data such as 0xFFFFFFFF, and long extremes, and should check that the sign is correct each time.